The timed-dimming settings read from a lamp (the six dim levels and the fade/slew rate) are whole-number values, but the form handles them as if they were floating-point and converts them explicitly every time it fills the level and fade controls in the standard, percent and midnight views. The type of these stored settings should match what they really are, so that the level and fade controls get exactly the values the device reports, without needless conversions, and the three views stay consistent. The time fields, which are scaled for display, should keep behaving as they do now.

The form has three blocks that copy the timed-dimming configuration into controls: the plain view (TmDim_Lev1..6, TmDim_Tim1..5, Fadetime), the percent view (the _Pcnt controls), and the midnight view (the _Mid controls). Each block wraps its assignments in a try with an empty catch. The level and fade values now go through an explicit (decimal) cast from TsDimLev[i] and SlewRatw. The times are divided by 3600.0 in the plain and midnight blocks and by 100.0 in the percent block, then cast to decimal.

The level and fade values need the explicit cast only because of how TsDimLev and SlewRatw are declared. Levels and fade rate are whole numbers, so the plan is to declare them as an integer type. That declaration lives elsewhere, and so does the code that parses them from the device and writes them back; all of that changes together. Once they are integers, C# converts them to decimal implicitly, the casts become noise, and I drop them. That also makes any later attempt to put a fractional value into these fields show up as a compile error instead of a silent truncation.

I could keep the fields floating-point and leave the casts, but that keeps suggesting these values can be fractional, which they probably cannot on the wire. I could also make them decimal to match NumericUpDown.Value, but that pushes decimal into the protocol encoding, where integer byte or word handling is the natural fit. I keep the time conversions as they are. TsDimTim is scaled into hours or into hundreds, so the division by a double literal and the cast to decimal are still needed. I leave TsDimTim's type alone.

For edge cases, NumericUpDown.Value throws when the value is outside the control's Minimum and Maximum. The empty catch swallows that, and every later assignment in the same block is skipped. Changing the element type does not change this, so an out-of-range level still leaves the remaining controls stale, just as it does today. I also have to make sure the new integer type holds the full range the device sends. If I pick a type that is too narrow, or a signed type where the device sends unsigned values, the parsing code could wrap a large value into a negative or wrong one. The parse sites need a look for that, as do any places that multiply or divide levels. Integer division there would now truncate where floating-point arithmetic would not.

Other things have to change along with this. The declarations of TsDimLev and SlewRatw change. So does every assignment that fills them from received bytes, and every path that reads the controls back into them. Going from decimal to an integer type needs an explicit cast, and I have to check whether the control's DecimalPlaces allows fractions that would get truncated. The percent and midnight handlers probably share that read-back code, so all three views need checking.

A test should feed known levels and a known fade rate into the three population paths and check that each control's Value equals the source integer exactly. It should check the time controls still show the scaled values: seconds divided by 3600 in the plain and midnight views, and divided by 100 in the percent view. It should also round-trip a configuration from controls to the fields and back to confirm nothing is lost. A case at the top of the expected range would confirm the chosen type does not wrap.